The main window is split across two class names. Some partial files declare `BrimeVanWindow`, some declare `MainWindow` deriving from it, and static helpers such as `HasServerCustomer` and `HasSelectedCustomer` are reached through `BrimeVanWindow` even though the controllers hold a `MainWindow`. This makes the code harder to navigate and reason about. The window should be one class, `MainWindow`, declared consistently in every partial file. Every caller should refer to it by that name, and behaviour should stay exactly the same.

The window is currently a two-level arrangement. Several partial files declare `BrimeVanWindow : Window, INotifyPropertyChanged`, and other partials declare `MainWindow : BrimeVanWindow`, one of them also listing `IComponentConnector, IStyleConnector`. In this controller, the materialization path calls `BrimeVanWindow.HasServerCustomer` and `BrimeVanWindow.HasSelectedCustomer` on `__mainWindow.selectedCustomer`. It uses them to compute the customer id, the workspace id and the server id, and to re-check the customer after the await, so that stale materialization gets discarded. The helpers are static on the base, so the calls compile, but they name a type the rest of the code does not otherwise think in terms of.

I am folding everything into a single `MainWindow : Window, INotifyPropertyChanged` rather than keeping the base and adding aliases. The split seems to have no purpose beyond where members happen to live, and a partial class already lets members spread across files. Every partial then has to agree on the name, and the base list has to be compatible across them. I am writing the same `Window, INotifyPropertyChanged` on every partial that lists a base, which also drops the `IComponentConnector, IStyleConnector` listing. Whether XAML-generated code still needs those connectors probably deserves a look. The call sites in this controller and in the identity, vehicle specs, customer fleet, reports and plate assignment controllers switch to `MainWindow.HasServerCustomer` and `MainWindow.HasSelectedCustomer`.

The conditions themselves stay unchanged. A customer without a server id still yields 0 or null, and the staleness check still compares the generation, the vehicle context, the vehicle id and the server customer id. I also need to check any XAML `x:Class` or other lingering references to `BrimeVanWindow`. A build passing, plus existing tests around draft materialization and customer selection, should show that nothing moved beyond the rename.